The order test's single-search check is unreliable: it searches by order number and expects exactly one hit, but other orders in a shared test database can probably match too. The order test needs a search term unique to each run, as the invoice test gets.

Right now SaveOrder always posts re_type as the fixed string "Visit". Nothing about a saved order is unique to the test run except its ids. The order number is probably short or sequential, so searching by it in do_single_search can match leftover orders from earlier runs, perhaps as a substring, and the exact "1~" + order assertion fails. Cleaning the database before each run would be heavier and would not protect against parallel runs. I'd rather give the order a value nobody else has, the same idea the invoice test uses with a unique status.

So I let callers pass the reference type to SaveOrder, defaulting to "Visit" so every existing caller, including the "no-such-order" check, behaves as before. The test builds a unique type with Api.Unique, uses it on the first save, searches by it, and then uses it again on the update save so the row stays unique. I still need to confirm that do_single_search looks at the re_type column. The test should pin down that searching by this value returns exactly "1~" + order.